Sign-ups and sessions get mixed up between people. The logged-in user id is held in one place that every visitor shares, so one person's login affects another's requests. Uploads with the same file name overwrite each other. Each user's state and files should stay their own.

In HomeController, `id` is a static field, so it belongs to the class and not to a request. Whoever sets it last decides its value for every visitor. The same static field appears in ngoController and in both repositories. I'll make it an instance field that starts from `Session["id"]`. Controllers and repositories are probably built fresh for each request, so the value then follows the caller's session. It relies on `HttpContext.Current` being non-null when the object is built. `Convert.ToInt32` turns a missing session value into 0, and the existing `id != 0` checks already treat 0 as logged out.

On upload, the file is saved under `file.FileName` exactly as the client sends it. That name can repeat, and it can include directory parts. I'll keep only the name part and put a fresh GUID in front of it. The same name must be both the one saved and the one passed to `useradd`. A test should upload two files with the same name and check that both are kept and that the stored filename matches the file on disk.